The VMR reader and writer build temp file paths from the TEMP environment variable joined with "/", so they break wherever TEMP isn't set, as on Linux or under test runners. The temp files should land in the platform's temp directory. The datasets namespace also needs updating to its new name.

Right now the reader decompresses the packed file into m_RealFileName, which it builds as Environment.GetEnvironmentVariable("TEMP") + "/" + a Guid. When TEMP is unset, that null becomes an empty string, and the path turns into "/<guid>" at the filesystem root. That usually fails for lack of permission, or it litters the root. The writer uses the same pattern in both of its write paths. I'm switching all three spots to Path.GetTempPath() + Guid. GetTempPath falls back sensibly per platform and already ends in a directory separator, so nothing needs to be inserted between the two parts. Path.Combine would also work, but plain concatenation keeps the change minimal.

Alongside this, the datasets namespace moves from Cyleno.Vmr.DataSets to DataSets, so the using directives in both files have to follow. Other consumers probably need the same update. New tests should write a VMR with extends and read it back byte for byte. They should also check that a file with no extends is still readable, which exercises the decompress-to-temp path on a non-Windows host.